Under Mono, the main MDI window cannot open at all, because WPF cannot run there and building its hosted WPF parts (the ribbon menu and the signal strength lamp) throws. The window should still open without those elements, and the reason they are missing should be logged.

In the designer part of frmMDI, InitializeComponent constructs UserControl11 (the WPFMyMenuUserControl menu) and SignalStrengthControl1 directly, next to their ElementHost containers. Where WPF is unavailable, those constructors throw, and the exception leaves InitializeComponent so the form never finishes building. I will route both constructions through a small generic shared helper that tries New T(), logs the type name and the inner or outer exception message through Logger, and returns Nothing. This seems better than wrapping all of InitializeComponent in a Try, because the WinForms controls that follow should still be built normally.

Returning Nothing affects later code. The constructor hooks Loaded on objMenuControl and SignalStrengthControl1, so those hookups need Nothing guards. Whether objMenuControl is the same object as UserControl11 still needs a look. Anything else that uses these elements, such as the lines that assign the ElementHost child, should also be checked so it accepts Nothing. A test should check that the form builds and that one log entry is written when constructing the element throws.